Several form elements and data loaders load saved values into locals named value1, value2 or obj. These names say nothing about what the variable holds, so the loading code is harder to read and review. Each should say what it holds, with behaviour left exactly as it is.

In this list-style element's data setter, the string that FormElementShared.FindString returns for this.Name sits in a local called value2. The code assigns it to SelectedValue. If SelectedValue then reads back null, it tries SelectedItem with the same string. Nothing about value2 says it is the previously saved string. There is no value1 beside it, so the "2" is unclear. I'm renaming it to savedValue. The date picker, the checkbox and the two deserializers have the same problem and get the same treatment: savedDate, savedChecked and deserialized.

This is a rename only. The empty-string guard, the null fallback to SelectedItem and the out _RelatedRow argument all stay untouched. I could also tidy the retry logic, but that would mix a behaviour change into a readability pass, so I'm leaving it. No new test is needed. The existing load tests should keep passing unchanged, and they should confirm that a stale saved value still falls through to SelectedItem.